The UI test classes each keep their own private copies of the same small helpers. These helpers build a device dialog, read a field's error message through reflection, raise OnClick or OnLeave on a control, and work modal dialogs. The CAN tests, the sensor tests and the recording tests carry near-identical versions that differ in small ways, such as the dialog name, or using First versus Single when finding a control. I want one shared set of these helpers that every UI test uses. Then a fix or change to how tests drive the UI is made in one place and behaves the same everywhere.

Right now CanTests has its own Dialog, ErrorOf, Raise and Type helpers. Dialog creates a DeviceDialogClass named "CanTestDialog" on link.Device with no refresh. ErrorOf pulls the private "errors" dictionary out of PageClass through reflection. Raise finds a control by name under dialog.BaseDialog.Form and invokes a non-public event method such as OnLeave or OnClick through reflection. SensorTests duplicates Dialog under another fixed name, plus Click, ErrorOf, OnModal, Modal and Press. The recording tests have their own Get and Click, and build a dialog with a Guid-suffixed name. Each copy is a little different, so the same kind of test can behave differently depending on the file.

The cause is plain copy-and-adapt growth. The static UiClass already holds WaitFor, which pumps Application.DoEvents until a condition holds, and the tests already call it. That makes UiClass the natural home for the rest. I'm moving Find, Press, Click, Raise, ErrorOf, Dialog, OnModal and a Pump helper there as public statics. A shared test base class would be the other option, but the test classes don't share state, and static helpers are called explicitly, so I keep the static class.

There are some choices to settle while merging. For Dialog, I use "TestDialog" + a Guid in "N" form, as the recording tests did with their own "RecordingTest" prefix. Fixed names like "CanTestDialog" or "SensorTestDialog" could collide if the dialog name acts as a key somewhere. A unique name removes that risk, and it's probably why the recording tests already did it. For Find, I use OfType<T>().Single() rather than First(). A duplicate or missing name then throws instead of silently picking the wrong control. It also lets Press ask for a Button and use PerformClick, while Click goes through the generic OnClick raise so that check boxes and link labels work too. I'll overload Find and Click to take either a Control parent or a ManagedDialogClass. That way the same helper serves both dialog-level lookups and modal Forms. It does mean UiClass needs using directives for MelriNo.Forms and MelriNo.Hmg4k.Device.Forms.

In CanTests, Type stays local because it is specific to this file. It becomes Find<Control>, then setting Text, then UiClass.Raise(box, "OnLeave"). The calls to Dialog and ErrorOf switch to UiClass, Raise(dialog, "MeasuringRangeButton", "OnClick") becomes UiClass.Click, and the System.Reflection using goes away. SensorTests drops its copies and calls UiClass.Dialog and UiClass.ErrorOf. Its own Field and Get helpers still read the page's private "controls" dictionary, so I'll check whether its Click calls need a Control from Get rather than a dialog lookup, since its pages aren't always added to a dialog. The recording tests lose Get and Click, and their Visible checks have to move to UiClass.Find. Other files that are not part of this list may also carry copies, and I still need to look for them.

There is one edge case. Single() is stricter than the old First() in the recording tests, so any page that really has two controls with the same name will now fail. That is acceptable, because it exposes ambiguity rather than hiding it. OnModal returns a System.Windows.Forms.Timer, and I qualify that type fully because System.Threading is imported alongside it in UiClass, which would make a bare Timer ambiguous.

No behaviour of the product changes, so the existing tests are the check. They should all pass unchanged in what they assert: the bit-length error on Channel5Button, the formula error naming 'V2', the measuring-range button text showing 250. That proves the shared helpers match the old private ones.